When the match schedule for several courts is printed and runs onto a second page, the second page does not continue where the first one stopped. Rows are printed in day, court and match-number order, so some matches can be missing or printed twice on the next page. The printout should cover every match up to the chosen last match exactly once, in the same order, across page breaks. The database connection should also be closed reliably once loading is done, not only on some paths.

Today the reader for Kampoppsett_FlereBaner keeps rows where KampNr is between Første_Kamp and Antall_Kamper, ordered by Dag, then BaneNr, then KampNr. After each drawn row, Første_Kamp becomes that row's KampNr plus one, and the next page queries from there. That only works if output order matches match-number order, and it does not: the sort is by day and court first. The last row on page one can carry a high KampNr while lower-numbered matches on later days or courts have not been printed yet. Those get dropped, and others can show up twice.

I want the continuation point to be a position in the sorted result, not a match number. So I drop the lower KampNr bound and keep the upper bound. I count rows as they are read and skip any row whose position is below Første_Kamp. After drawing, I set Første_Kamp from Kamp_Teller. This only resumes at the right row if Kamp_Teller starts at 1, which the page-break comment suggests, and if Første_Kamp starts at 1 on the first page. I still need to check both. Reading and skipping the earlier rows costs little for a schedule of this size. Paging in SQL with OleDb against this database would be more awkward.

Separately, myConnection.Close() sits inside the enclosing block after the catch, so some paths probably leave without closing. I move it after that block so it runs on those paths as well. A test should print a schedule whose day and court order differs from match-number order and goes past one page. It should check that every KampNr up to Antall_Kamper appears exactly once, in order, across both pages.